The log appender that echoes messages to the BricsCAD command line is cluttered. It has redundant casts, a throwaway second StringWriter variable, and a PascalCase parameter name. It should read like idiomatic C#, matching the cleanup in the other ERXBase helpers, and its behaviour must not change.

The appender's setup assigns the PatternLayout to Layout through an explicit ILayout cast. Append takes a parameter named LoggingEvent, the same as its type. It opens a StringWriter with a cast to IFormatProvider and copies it into a second local. It then formats into that local with a TextWriter cast. None of the casts are needed, because these are implicit reference conversions. The double variable only makes a reader wonder whether two writers exist.

I'll drop the casts and use the one using-declared writer directly. I'll also rename the parameter to loggingEvent so it no longer shadows the type name, and update the Format call to use it. The same conversions stay in play, so output is unchanged: a leading Environment.NewLine plus the "%m" message, at Info threshold. The other ERXBase files are getting the same cast and naming cleanup. A quick check that an Info message still reaches the command line with the same text is enough.